Two tests of the trading account (the closing stock test and the total loss test) each repeat the same dozen lines to open frm_Account_End for 2026, tick the first material kind in the frm_Cond_End dialog, press OK and spin until the background worker finishes. This duplication makes the tests harder to read and easy to let drift apart when the way the form is driven changes. The setup should live in one place so each test shows only its own data and assertions. The behaviour under test must stay exactly the same.

Today both trading account tests build a Parm with ACC_ID 0, acc_name "المتاجرة", a range from 1 January to 31 December 2026 and cnt_id -1. They wrap a new frm_Account_End in a using block and call Show. Then they pick the single owned frm_Cond_End, check item 0 of its lst_kind list through Stock.Field, invoke btn_ok_Click through Stock.Call, and loop on Application.DoEvents while backgroundWorker1 is busy. Only after that do they read dt_trading or the labels and totals. The sequence is identical in both tests, character for character. The only differences are the bills each test posts beforehand and what it asserts afterwards.

The need is plain duplication. Any change to how the dialog is driven, such as another checkbox, a different period, or a new way to wait for the worker, would have to be made twice. A third trading account test would copy it again. I want a private static helper in the test class that performs the whole open-and-compute sequence and returns the ready form. Each test then reads as "post bills, open the trading account, assert".

I considered passing the Parm or the dates into the helper. Both callers use the same fixed year and account, though, so parameters would only add noise. If a later test needs another period, widening the signature is trivial at that point. I also considered a class fixture or constructor setup, but the bills must be posted before the form is opened, because the worker reads them. Per-test setup in the constructor would therefore run too early. A helper called explicitly inside each test keeps that ordering right.

Disposal needs care. The helper creates the form and returns it without a using of its own, and each caller keeps its using block around the returned form. Disposal still happens at the same point as before. One difference is that if something throws inside the helper, for example Single failing because the dialog did not appear, the form is not disposed on that path. Previously the using already covered Show and the dialog steps. For a test that is failing anyway, this is acceptable. The busy-wait loop has no timeout before or after the change, so a hung worker would still hang the test. I am not changing that here.

Nothing else in the file has to change apart from deleting the local parm variables and the inlined steps. The helper sits next to the tests with a short comment saying it opens the 2026 trading account with all material kinds ticked and waits until it is worked out. It relies on the same Stock.Field and Stock.Call helpers and the same CheckedListBoxControl and BackgroundWorker types already used. Any usings they need are probably already present, since the removed code used them in the same file.

As for verification, the existing assertions stay the pin. The first row of dt_trading must start with "بضاعة" and have loaner of at least 1000. In the loss case, label2 must read "اجمالي الخسارة", and txt_maduin must equal txt_maduin_final. Both tests should pass unchanged after the move. That shows the helper drives the form exactly as the inlined code did.